When an existing purchase is opened in frmCompras, each detail line shows only the product's short name (for example "15-DY"), not its full description ("LAPTOP HP 15-DY"). The purchase detail should show the full product description, the same text users see in the product list.

ObtenerDetalleRegCompra selects p.NombreProducto from Producto and joins it with HistorialAlmacen and Unidad. The caller that fills dgvDetalleCompra reads linea["NombreProducto"] into the product column. NombreProducto now holds only a model name such as "15-DY". The readable text lives in Producto.Descripcion, and the product list already uses the Descripcion column under the header "PRODUCTO". So a reloaded purchase shows labels that don't match what the user picked when the purchase was entered.

I'll select p.Descripcion in place of p.NombreProducto and leave the joins, the ordering and the other columns unchanged. The caller's lookup has to change to linea["Descripcion"] in the same step, or it throws on the missing column. I'd rather not alias Descripcion back to NombreProducto, because that keeps a misleading name in the result. The test seed data now needs a separate Descripcion for each product, so NombreProducto and Descripcion differ. A test should then reload a saved purchase and check that the grid shows the full description.